When a log download for a selected date range fails, the view model is left stuck in the working state and the exception escapes an async void event handler, which can bring down the client. Picking a date range should handle failures the same way picking a patch already does. The error should be logged and the UI should go back to a non-working state.

OnDateRangeSelected is an async void handler. It calls SetTaskInitState, unhooks StateChanged from any previous _task, and sets Working and CancelCommand.IsVisible. It then builds a GetFileTask for e.From to e.To under _downloadFolder, registers the terminal with _remoteManagementManager and awaits _task.Excute(). Nothing in it catches exceptions. If Excute (or anything before it) throws, Working stays true and the exception escapes the async void method. That probably goes to the synchronization context unhandled. The summary comment already points out that OnSelectedPatch has a try/catch and this method does not, so the fix is to follow that sibling's pattern rather than invent a new one.

I'll keep SetTaskInitState outside the try, because it ran before anything else and is not part of the download setup. Everything from unhooking the old task through the await goes inside. The catch resets Working to false and logs through Logger.WriteLineError with a "Get log error:{0}" message that carries the exception. I'm leaving CancelCommand.IsVisible alone because the handler only clears Working. Whether that matches OnSelectedPatch exactly still needs a look. The summary comment should be updated to describe the new behaviour. A test should make Excute throw and check two things: Working ends up false, and the handler does not rethrow.